The public message-parameter classes in CTG_MessageNotify have class-level summaries, but their properties have none. Consumers get no tooltip or generated doc for them. That matters most for the custom-signal change parameter, where it is not obvious that the dictionary maps old names to new names. Every public property should carry a short, accurate doc comment, in the style already used across the codebase.

Each parameter class in this namespace already has a summary on the class itself, but the public properties are bare. These are Msg_Current_Tube_Parameter.Tube, Msg_Tube_Add_Parameter.CopyTubeForAutoRecord, the TubeList on the analysis-info and review-info classes, and the three collections on Msg_Tube_CustomSignalChange_Parameter. The same documentation pass is going through the observer, compensation and trigger-logic types, so these should match them: one-line summaries that state meaning and stop there.

The wording needs care because readers will trust it. ModifyCustomSignalNameList is a Dictionary<string, string>, and I document it as old name to new name, which is what the rename message is meant to carry. I should still check the code that fills it to confirm the key is the old name. CopyTubeForAutoRecord gets "true for a copy made for automatic recording." I avoid claiming anything about who handles the message or when. I am not adding regions to these small classes because each one holds a single concern, and I change no behaviour. No test applies. The only check is that the build still passes with XML doc generation enabled, with no new warnings and no malformed comments.